Sorting a list view by a column can crash. When a row is added while the list is already sorted, it gets compared before its sub-items exist, so reading that column's text fails. For example, the Restore form's backup list can hit this. A row with no value in the sort column should sort as empty instead of throwing.

Right now Compare in ListViewItemComparer reads SubItems(iColumn).Text directly on both items. A ListView with a sorter set sorts each item as soon as it is added. At that moment the item may hold only its main text, and its sub-items are appended afterwards. When iColumn points past the sub-items the item has so far, the indexer throws, so building the list fails. The backup file list on frmRestore is probably one place where this happens, since the new maintenance tests select its first item.

I could turn sorting off while filling the list and set the sorter again afterwards. But that has to be done at every caller, and any caller that forgets still breaks. Guarding inside the comparer fixes every list at once. I'll add a small helper that returns "" when SubItems.Count <= iColumn and returns the text otherwise. An empty string fails IsDate, so such rows fall through to String.Compare, which is fine. Once the sub-items are in place, the rows compare on their real values. A test should add items to a sorted list one column at a time and confirm that nothing throws.